The Kunden tests never run the customer page the way the menu opens it. They build a bare MainPage_Kunden, push hand-made text fields into its change list and call its private save routine by reflection. The page's fields, its salutation logic and its save flow with the validation message are never exercised, and the contacts subpage (SubPage_Kunden_Ansprechpartner) has no real controls either. I want both pages built from their XAML with every named element reachable. A test should then be able to show a grid customer, edit fields, save, add a customer, get a refusal and deactivate, as a user would.

Right now MainPage_Kunden here only carries what the page's database code needs in order to compile. It has a public UC_Flexi created with New, plus FillAndUpdateAnrede and FillBTsFirstTime with empty bodies. The summary above it says exactly that: these are the members of the other partial files that the database part calls. Nothing loads VorlageZReO_MainPage_Kunden.xaml, so none of the named controls exist. That is why the current test can only reach into SQL_SaveOrUpdate by reflection and compare table rows.

To drive the page through its own fields, the page needs the same shape the other pages here already have. Its constructor loads its XAML through XamlStandIn.Load, and each x:Name gets a Friend field of the matching type. The loader probably fills these fields by name. So every spelling and casing has to match the XAML exactly. That includes the mixed MTI_Basis and mti_Ansprechpartner, the umlauted mti_Aufträge and UC_Aufträge, and UC_BT_StraßeUndHausnummer. The page's remaining code (startup, salutation handling, business-term fill, save flow) gets compiled alongside, so FillAndUpdateAnrede and FillBTsFirstTime must go from here or they clash with the real ones. UC_Flexi also becomes a field that the XAML creates rather than an eager New. I group fields by type on shared Friend lines to keep the list readable; only the names and types matter to the loader. SubPage_Kunden_Ansprechpartner gets the same treatment from its own XAML: Grid_Page, TeBloTitle, MATC, the ID, salutation, text and mail fields, and btnAbort/btnSave.

I considered keeping the empty members and just adding a few fields the test touches. That would leave the page's display and salutation logic unexercised, which is the point of moving off the reflection test. It would also drift from the XAML as soon as the page code references another control.

Declaring all these controls pulls in types and helpers the page uses. GradientStop is needed for ColorGradientStop. UC_Aufträge and UC_Statistik need the members the page calls on them. The page also reads two extra theme colours, checks module access before showing tabs, and fills the country list of the e-invoice terms. It refreshes UC_Flexi too. UC_InfoBorder needs its colour scheme and title margin, since the XAML sets them. Enum attributes in the XAML are not always written in the enum's own casing, so the loader must parse them case-insensitively, as WPF does. Otherwise loading throws on the first such attribute. I still need to check that every attribute type in both XAML files is one the loader handles.

On edge cases: module access defaults to denied here, so tabs guarded by CheckIsModulAccess stay closed unless a test grants the ID. That should not break showing or saving a customer, but I should confirm the page handles a closed tab gracefully. The e-invoice country list stays empty, which is acceptable as long as no test depends on it.

The test should pin behaviour rather than SQL. It should insert a customer, focus it in UC_Flexi and run GoSetData. Then it should assert that UC_Name and UC_Straße show the stored values and that TeBlo_Anrede reads "Firma / Verein / Sonstiges". Next it should change the name and phone, save through SaveWithoutLockScreen and expect the same ID back. It should also cover a new customer through Kunden_Insert, an organisation with an empty name refused with the page's message, a deactivated customer landing in the grid's deleted rows, and contacts handled through the subpage.